In the method that builds strategy problem messages for CAFO details, the local variable posInactive has a misleading name. It has nothing to do with anything being inactive. It records where the rewritten part of a message begins: either the "incorporated or injected" wording or the "XXXX" rate placeholder. The text before that point is then used as the duplicate-message key. Please give this variable a name that says what it holds, and update the comments that mention it, so the duplicate check is easier to follow. Behaviour must not change.

Today posInactive starts at -1. It is set in several branches of the incorporation-code logic. In the incorporated or injected paths it is assigned from problemMessage.IndexOf("incorporated"), right after "unincorporated" is replaced with "incorporated or injected". In the rate-check path it is assigned from IndexOf("XXXX") before the placeholders are filled in. At the end, when the message is not blank, the value is decremented. If it is then greater than 10, the substring from 0 to that position becomes trimProblemMessage. That prefix is checked against CafoDetails so that messages differing only in their rewritten tail are added once.

The name posInactive suggests an inactive state or flag. That misleads anyone reading the duplicate logic. The comments already explain that the value marks where the changed wording starts. The name should say the same thing, so I'll call it changedWordingPos. It covers both uses, the incorporated wording and the XXXX placeholder, because in both cases the text after that position is what gets rewritten.

I considered extracting a helper that computes the dedup key, or splitting the variable into one per case. Both would alter structure for no benefit. The task is purely about readability, and a plain rename keeps every branch exactly as it is.

All the edge cases carry over unchanged because only the identifier changes. The initial value is still -1. The decrement still happens before the comparison, and the threshold is still > 10. A message without the search text, where IndexOf returns -1, still falls through to the whole-message check. The same is true when posInactive is never assigned. The two comments that name the variable need their text updated so they don't refer to a name that no longer exists. I should search the whole method for every occurrence, including the paths under incorporation codes 2, 1 and 0, so none is missed and the code still compiles. The variable is local, so nothing outside the method should be affected, though I'll build to confirm.

No new behaviour needs testing, but any existing tests around duplicate strategy messages should pass untouched. A useful test, if none exists, would build two messages that differ only after "incorporated" and assert that only one is added to CafoDetails. Another would use a message whose marker sits at or before the threshold and assert that the whole message is used as the key.